A signed-in user who has earned a stamp card reward gets no benefit from it in the cart. The reward item is still charged at full (or promotion) price, so checkout shows the wrong total. Each reward should make one unit of its product free, at the price that unit would otherwise cost. Signed-out users should see no change.

Today PromotionTotalDiscountPrice only sums what the running promotions take off ProductTotalPrice, including the pair-discount effects. Stamp rewards are not considered at all, so a cart holding a reward product still charges it, and the checkout total stays positive. I will fold the reward discount into this same property rather than add a separate total. That way everything that already reads it, such as the checkout button amount, picks up the reward without further changes. The doc comment has to say so.

For each product in ProductsInCart, the number of free units is the number of rewards matching its ProductID, capped at ProductNumberInCart. Each free unit is worth its price after its running promotion, via GetPromotionPrice, or product.Price when no promotion runs. This avoids discounting more than the customer actually pays. With no signed-in user, the discount is zero. The order flow probably has to consume the rewards it used, so they are not applied twice. A test should pin that a cart holding just the discount item checks out at AED 0.00.